When the first tile measured has a canvas width or height of zero, that zero becomes the shared step and is never replaced by a positive size found later. Tiles then get a zero step. The step should be the smallest positive size across all tiles.

Each tile's visual host is laid out, and then its CanvasWidth and CanvasHeight are folded into _stepWidth and _stepHeight. The intent is to keep the smallest positive value. The guard `_stepWidth < 0` treats only a negative value as "unset", probably a -1 sentinel. So if the first tile reports 0, the step becomes 0. After that the only way to replace it is `_stepWidth > val && val > 0`, which a 0 step can never satisfy. The zero sticks, and the code comment even describes this as intended.

I want zero to count as "not yet meaningful", so I'll make the guard `<= 0` for both width and height. I'll also update the comment to say a zero is held only until a positive size appears. I'm choosing this over filtering out zero values on entry because, when every tile is zero, the step still ends up 0 rather than staying at the sentinel. Worth pinning down in tests: tile widths 0 then 50 then 30 give 30. All zeros give 0. A positive value followed by a zero keeps the positive value.